The generated message classes are full of casts that do nothing. Switch labels read `case (int)3:` where a plain `3` is already an int. Attribute factories build `new ProtoMember((long)5966203L)` around a literal that is already a long. The same pattern appears across the message namespaces, written as `(long)` in some files and `(Int64)` in others. It makes the field-dispatch code harder to read and review, and it hides the casts that actually matter. I want these no-op casts gone without changing any field id, class id or runtime behaviour.

This class dispatches on field id in four places: the getter that returns a value and its "specified" flag, the setter, the method that builds an Fdef descriptor, and the one that returns attribute instances. Each one switches on `fieldId % 10` to narrow the candidates. It then compares `fieldId` exactly against the full id, such as 5966203 for phase, 11643924 for itemToStart, 12374786 for itemTagId and 3433509 for path. Any other id that shares a last digit falls through to the base class, as the existing comment says. The case labels are written `(int)3`, `(int)4`, `(int)6` and `(int)9`. The ProtoMember attributes are built with `(long)` wrapped around literals that already carry the `L` suffix.

Neither cast changes anything. `fieldId % 10` is the switch governing expression, and an unsuffixed integer literal like 3 is already an int constant, so `(int)3` and `3` are the same label. A literal like 5966203L is already typed long, so `(long)5966203L` is an identity conversion and passes the same value to ProtoMember. The casts are noise. The same pattern runs through the sibling message files, in the NASMsg and CNSessionMsg namespaces, for both ProtoMember and ProtoClass.

I'm deliberately leaving the other casts alone. The exact comparisons `fieldId == (int)5966203L` and the `(uint)5966203L` passed to Fdef are not identity conversions: they narrow a long literal to int or uint. Those are worth handling in their own pass, after checking that every id fits. Mixing them into this cleanup would turn a provably behaviour-neutral edit into one that needs more thought. The value casts in the setter, such as `(EEdcPhase)` and `(string)`, convert from object, so they are required. For the same reason I keep the `L` suffix on the ProtoMember arguments here rather than dropping it too. Dropping it would change the literal's type and depend on which ProtoMember constructor overloads exist, and I'd want to confirm that first.

The other files drop the `(long)` or `(Int64)` on plain int literals, for example ProtoMember(416252) and ProtoClass(932591268). There the argument's type does change from long to int. That is fine if the constructor takes a long, since the implicit widening gives the same value, or if an int overload exists and maps to the same id. I should check the ProtoMember and ProtoClass constructors before relying on that. The ids I see are all well within int range. The same applies to the attribute usages like `[ProtoMember(1808063)]`, where attribute argument constants have to convert to the parameter type at compile time.

On edge cases: a negative `fieldId` gives a non-positive remainder under C#'s `%`. It matches none of these labels either before or after the edit, so it still reaches the base class. The tidy-up must not accidentally merge or reorder cases. Each case keeps its exact-id guard and its `break`, so ids that share a last digit still fall through as before. Since generated files probably come from a template, the generator template likely also needs the same adjustment. Otherwise the next regeneration brings the casts back, and that still needs a look.

A test should pin down that behaviour is identical. For each of the four fields, getting and setting by id should round-trip the value and the specified flag. The Fdef returned should keep its name, primitive type and id. The attribute factory should return a ProtoMember carrying the same numeric id as the declared attribute on the property. An unknown id, and one sharing a last digit such as 13, should still defer to the base class. For the sibling files, ProtoClass ids should be asserted the same way.